Devices in many market segments (AntSDK, watch, equipment, Meca, Wellness3 and others) cannot be told apart today. Sync, compatibility and registration code lumps them together under the wrong segments, so they get the wrong firmware, OAuth and compatibility handling. Every segment should be named with its correct numeric code.

Today the market segment enum runs through Zalnodor = 9 and then jumps to Smartband = 12. Its comment says 10 and 11 are unused. Code that needs to single out other device families has to borrow whatever member exists. The sync path treats Unknown as AntSDK, so automatic syncs of an unknown device request firmware. Watch and equipment devices are tested as Smartband or Fitness. The new-device view model even has redundant checks such as Wellness || Wellness, where a second, distinct segment is really meant. The cause is simply that the enum lacks these members.

I will name the segments with explicit values. AntSDK and FileSource take 10 and 11, Smartband stays at 12, and the rest run from 13 to 31. The numbers probably have to match the codes devices report, so reusing existing members is not an option: the segments would collide. The callers in the sync manager, device manager and new-device view model then switch to the correct members. A test should pin each numeric value, especially Smartband at 12, and check that a device reporting Unknown no longer gets AntSDK firmware handling.